The battle test scene is too thin for the next battle jobs. Tests cannot place props on the board, turn a unit to face a direction, give it traits, or show the health bars and the end-of-battle result panel the way the battle canvas does. Units start with no booster items, and a player's two clicks on a tile both land in the same frame, which real input never does. Worst of all, exceptions that the frame loop catches only go to the error console, so a test can pass while the game is throwing. Each scene should record that output so a test can assert it is empty, and it should still be printed as before.

Right now the battle test scene's constructor builds the shared objects, the animation map, the board, both players and the manager, and then activates the manager. It never sets a boat pusher position. AddUnit puts a unit at its node's world position with the default rotation, an empty trait list and an empty booster list. ClickTwice calls Manager.OnNodeClick twice in a row and then settles. That is enough for simple moves and attacks. It is not enough for a job that goes through the transition manager into a battle and back out, or for jobs that involve props, facing, traits or the HUD.

The main gap is silent failure. When the game throws during a frame, the frame loop catches the exception and writes it to Console.Error. Nothing in the scene sees it, so an assertion on positions can pass while the battle setup has actually crashed halfway. I want each scene to keep its own copy of that output, so a test can assert it is empty and show it in the failure message, while the text still reaches the real console. To do that, the constructor redirects Console.Error to a writer that copies every character passed to its Write(char) both into the scene's own buffer and onto the original stream. The original stream has to be captured exactly once, in a static, before any scene exists. Otherwise a second scene in the same run would wrap the first scene's writer and chain copies together.

Going into battle through the transition manager probably reads the manager's boat pusher position. I will give it a neutral position at 0, 0, 0 so setup does not trip over an unset value. It is worth checking in the manager which paths actually read it.

AddUnit gets two new optional parameters, facing and traits. Facing is taken in steps of 45 degrees around the vertical axis. Traits map to the unit's trait list and default to none when nothing is passed. Every unit also gets a single health boost booster worth 2 health points for 1 turn. That way the booster paths have something to work on, as a real character prefab would. The facing and traits parameters go before the params attack list, so callers that pass attacks as trailing arguments after health and move must be checked and, where needed, switched to named arguments.

Three new builders cover the rest. The prop builder puts the component on a node and registers it with the board. The health bars builder needs an object tagged as the main camera and an inactive bar template, made of a pip image with its indicator plus a background, as the battle canvas holds it. The result screen builder needs an event system, and the screen's animator, texts, sprites, buttons and colours filled in. It also subscribes to Manager.OnGameResult so the panel shows the outcome, as the battle UI does. ClickTwice will run a frame before each click and after the second one, because the game likely needs an update between selecting a tile and confirming it.

The tests should pin down the round trip. With a transition manager driving the battle, units land on their starting positions, the enemy is on its node, and the error buffer stays empty. Pressing next after a loss asks for the same battle to be reloaded. Pressing it after a win returns the game to real time and hides the panel, again with no errors recorded.